The UI tests for the invoice screens leave state behind and do not behave as a user would. The SAT file test creates a company record when none exists but never deletes it. Because the company book holds only one record, that leftover changes what later tests and later runs see. In the pending-send screen tests, rows are ticked without first being focused, which is not how a user works. These tests should clean up any company they create, even when an assertion fails, and should focus the target row before editing or ticking it.

Today SatFileListsTheMonthsVouchersAndWritesThem asks CLS_CompaniaBAL.GetCompaniaInfo whether a company exists. If it does not, the test inserts one into eFact_CompanyInfo through Functions.InsertinBook with an RFC and a razonSocial, because the generated file needs an RFC. It then builds three vouchers, one of them cancelled, opens xFEC560010, queries February 2013 and checks the written lines. Nothing ever removes that inserted company. The company book holds a single record, so the row stays behind and becomes the company for every test that follows, and for the next run too. A test that expects no company, or a different one, would then be quietly wrong.

I only want to undo what this test itself created. If a company already existed, I must leave it alone. So I'll keep the return value of InsertinBook in a local, starting at zero. I'm assuming that value is the new record's NUM_DOC; it is worth confirming that InsertinBook returns that key. Everything after the insert goes inside a Try. The Finally deletes the row by NUM_DOC through DataAccess.SqlHelper.ExecuteNonQuery on the system connection string, and only when the local is greater than zero. The Finally matters because the assertions sit in the middle. Without it, a failing Folios or file-line check would skip the cleanup exactly when the database state is most confusing.

I could call cleanup at the end without Try/Finally, or add a general teardown that wipes eFact_CompanyInfo. Plain end-of-method cleanup fails on the first assert. Wiping the table would also delete a company that a developer's database already holds, which is worse than leaving things as they are. Deleting by the exact key I inserted is the narrowest undo. The SQL is built by concatenating an integer I got back from the insert, so it is not arbitrary text. The vouchers are not cleaned up here; they are probably handled elsewhere by the Tag-based isolation, but that still needs a look.

The second problem is in the xFEC510010 tests, the pending-send grid. One test opens the screen and calls Tick on the row whose FolioSeries equals Tag, then clicks bbtnDescartar. The other edits the Email cell of that row and then ticks it. In both, the grid's focused row is whatever it happens to be, usually the first row. A user clicks the row before ticking it or typing in it. The screen's handlers may read the focused row, or commit edits on focus change. If so, the tests either pass for the wrong reason or depend on row order.

So before ticking, I'll set view.FocusedRowHandle to the row handle found by matching FolioSeries to Tag. In the Email test that handle is already computed as row, so I reuse it before SetRowCellValue. I keep the Single lookup, so a missing or duplicated Tag row still fails loudly rather than focusing the wrong row.

What the tests should pin down stays the same: the SAT file lists folios 1 and 2 for February and writes the expected line for folio 1, with the cancelled voucher's line ending in "|0|I||||". The Descartar click reports "Estatus de envio actualizado", and the email edit sticks. The new guarantee is that a run starting with an empty company book ends with an empty one again.